The deck hinge shear key dialog lacks a row model for its grid. Each row needs three displacement/force pairs. The dialog should be able to bind those pairs to a grid, see edits as the user makes them, and tell whether a row is fully numeric before it accepts the input. Other input dialogs, such as span lengths, depths, Q-z soil springs and displacement factors, are getting the same kind of row type in the same change. The shear key dialog should match them so grid input is handled the same way everywhere.

The part of this file I have in front of me is the dialog's code-behind. It ends with a handler that sets lblForce.Content to "Force " plus a unit string. I don't see a type here that represents one row of shear key properties. Sibling dialogs are getting small data classes in this same change. Each one implements INotifyPropertyChanged, keeps string-backed properties so the grid can hold text as the user types it, and exposes a Valid getter that uses double.TryParse. For the shear key, the backbone curve is described by three displacement/force points, so the row needs six fields.

I'm following the sibling pattern and not binding numeric properties directly. WPF conversion errors on double-typed bindings are awkward to surface. Holding strings lets a half-typed value sit in a cell, and the check for whether everything parses can happen later. I'm adding the class as DeckHingeShearkeyPropertiesData in the same namespace, with Displacement1/Force1 through Displacement3/Force3. Each setter raises PropertyChanged with its own property name.

Valid returns true only when all six strings parse. A null or empty string fails TryParse, so a new blank row is invalid. I'm putting no sign or ordering rule on the points, unlike SpanLengthsData and ReportConfigurationsData, which require values greater than zero. Whether the curve should be monotonic is something to check with whoever owns the analysis. TryParse uses the current culture, which matters for decimal commas. The dialog's XAML and its load/save code will probably need wiring to this type, and that still needs a look. Tests should cover these cases. Valid is true for six numeric strings and false if any one of them is null, empty or non-numeric. Each setter raises exactly its matching property name.